The AndroidTool bridge keeps the names of the Android-side methods it calls in static string fields named gameVideo1 through gameVideo8. Most of these are not videos. They cover interstitials, button interstitials, customer service, more games, the exit ad, the timer ad and ad removal. Anyone reading or changing the bridge has to look up each number to learn what it means, and it is easy to wire the wrong one. The fields should have names that say what each call does. The strings sent to Android and the public behaviour must stay exactly the same.

Right now each wrapper method (Ad1Func, Ad2Func, Ad3Func, KeFu, MoreGame, ExitCallBack, TimerAD, DeleteAllAD) logs a message and then calls jo.Call with one of the gameVideoN fields. Only gameVideo1, which holds "GameVideo1", is really a video ad. The others hold "ChaPing", "BtnChaPing", "KeFu", "MoreGame", "U3DToAndroidExit", "TimerAD" and "DeleteAllAD". The numbering hides what each call does. The Chinese log strings and the values say it, but the field names do not.

I'll rename the eight fields to videoAd, interstitialAd, buttonInterstitialAd, customerService, moreGames, exitAd, timerAd and deleteAllAds. The string values stay byte-for-byte the same, because those values are what the Android side matches on; changing them would break the bridge. I'm not touching the public method names either. Methods like Ad2Func or KeFu are probably called from other scripts or through Unity's string-based SendMessage/UnitySendMessage, so renaming them is a wider change with real risk. I'm also leaving Version, YinSi and Quit alone; their names are already descriptive enough for this pass. The fields are private static, so no code outside this class can refer to them and only the jo.Call sites here need updating.

Two things need care. timerAd must not clash with the public TimerAD method. C# is case-sensitive, so the two names don't collide, but I'll keep the field lowercase. deleteAllAds is likewise separate from the DeleteAllAD method. After the rename I'll check that each wrapper still calls with the same literal as before. A simple test or a manual check on a device should confirm that every wrapper sends the same method name to the Java object.